The tests that check a model plays its clip and then goes back to idle (the bear, the hippo mood buttons, the older lioness button) use hand-tuned wait amounts like 2.1 then 0.1, or 2.43 then 0.04. These numbers hide the real clip length and the frame the switch should happen on, so the tests are hard to read and may not catch a switch one frame early or late. Each test should state the clip duration and check the exact switch frame.

Today each test runs "wait" commands with magic offsets and asserts the clip before and idle after. The offsets mix three things: the clip's duration, the frame length, and how many frames have already passed since the touch that started the clip. The hippo comment says the button answers on the tap's first frame, one frame before the tap command ends, which is why that test subtracts 0.07. The bear's 2.1 plus 0.1 only loosely brackets a clip of about 2.167 seconds. Nothing pins the transition to a single frame, and the comment-plus-arithmetic pattern repeats in each test.

I'll add a shared helper on SceneTest that takes the model path, clip, idle clip, the clip's seconds, and frames since the touch. It computes the due frame as the ceiling of seconds over Scene.FrameTime, minus a 1e-3 epsilon so a duration that is an exact multiple of the frame length doesn't round up a frame from floating error. It steps Device.Frame() until one frame before due, asserts the clip, steps one more frame and asserts idle. Bear passes 0 frames since the touch, the button taps pass 1. Stepping frames instead of using "wait" avoids rounding of waits into frames. If framesSinceTouch is already at or past due minus one, the loop does nothing and the check still runs. The tests should pin the last clip frame and the first idle frame.